Some document and cheque tests call form or data-loading code that can pop up a message box. When that happens the test run blocks, or the message goes unnoticed. Those calls should run without any unexpected message, and the test should fail if one appears. Separately, a later test can find the shared account chart emptied or only partly loaded by an earlier test. Each test should see the chart loaded the same way the application loads it at startup, so that results do not depend on the order the tests run in.

Today `FillByIDLoadsTheVoucherWithItsCheque` and the item-moving test in `DocumentWritesTests` call `Doc.FillByID` directly. If the voucher load shows a message box, nothing closes it and nothing reports it. The cheque tests have the same problem around `Form.Show()` and `Cheques.Fill`. `DocumentsCompany.CloseMessages` already takes a delegate and returns the messages it closed. I will wrap each of these calls in it and assert that the result is empty. That way a stray dialog can no longer hang the run, and any dialog that does appear counts as a failure rather than being silently swallowed.

The chart is a separate problem. `ImportMapsTheLinesToTheChartByAccountCode` reloads the chart with `Accounts.LoadAccList(SharedData.dsoAccounts, SharedData.MainConnection)` and leaves out the trailing `True`. The sample setup loads it with that flag, and then fills warehouse info and person info as well. So this test probably leaves the shared chart in a different state from the one it started in. The combined-reports ledger test causes the same kind of damage: reading the chart company by company empties the shared tables. I will move the setup's chart loading into a shared `SampleCompany.LoadChart`. The startup code, the import test and the ledger test's `Finally` block will all call it, so the chart is always restored the same way. The import test still counts `AccDetail` before importing, so its expectation about the detail count should stay valid once the full chart is loaded.